The registry helpers in this class open `RegistryKey` objects and never close them. This affects reading and writing the app's settings under the current user, checking whether an extension is associated, and registering a file association. Each call leaves an open registry handle until the garbage collector finalizes it, so repeated settings access keeps handles open longer than needed. Every key these helpers open or create should be released as soon as the helper finishes with it, including on error paths. What callers see must not change: the returned values, the fallback to "" on a missing key, and the create-on-failure write.

Today the settings reader opens `SOFTWARE\analizauSD` read-only, casts `GetValue(key)` to string, turns null into "", and returns it. If the key is missing, `rkApp` is null and the dereference throws into the catch, which logs and returns "". The writer opens the same key writable and calls `SetValue`. If that throws, the catch logs, creates the key with `CreateSubKey`, and writes again. `jestSkojarzony` opens an extension under ClassesRoot only to test it for null. `Associate` calls `CreateSubKey(extension).SetValue(...)` inline, and also chains `CreateSubKey("DefaultIcon")` and `CreateSubKey(@"Shell\Open\Command")` off the progID key. The progID key itself is already in a using block. All the other keys are dropped without disposal.

These are all cases of one problem: `RegistryKey` wraps a native handle, and nothing here calls `Dispose` except the using block around the progID key. The fix that fits the existing code is to wrap each opened or created key in `using`, as the progID key in `Associate` already does. I could call `Close` explicitly instead, but that would need try/finally to cover the throwing paths, and `using` already does that. I'll name the chained intermediate keys, such as `extKey`, `iconKey` and `cmdKey`, so each one can be disposed.

Edge cases follow from the null-on-missing behaviour. `using` on a null reference is allowed: the compiler guards the Dispose call. So with a missing key, the null dereference inside the block still throws, the catch still runs, and the reader still returns "" while the writer still falls back to creating the key. In the reader, the `return value` moves inside the using block. Disposal then happens after the value is computed, and the method's result is unchanged. A non-string value still fails the cast into the catch. In `jestSkojarzony`, wrapping a possibly-null key and returning `key != null` from inside the block keeps the same result. The nested `if ... using` statements in `Associate` attach to their `if`s without braces, so the control flow stays the same.

Nothing outside these methods should need to change, since the signatures and return values stay the same. Other methods in the file that touch the registry, if there are any, probably deserve the same treatment. I'd check them rather than assume.

A test should pin down the unchanged behaviour. Reading a missing key or value gives "". Writing when the key doesn't exist creates it and stores the string. A round trip returns what was written. `jestSkojarzony` is true for an extension that exists and false for one that doesn't. After `Associate`, the extension default value, the DefaultIcon and the Open\Command values are present. Handle release is hard to assert directly. Repeated calls in a loop without handle growth would be a reasonable smoke check.